The data service for pests, product types, states, label markets and labelled pests no longer builds. The shared models now give every entity a single key property named `Id`, replacing entity-specific names such as `PestId`, `ProductTypeId`, `StateId` and `MarketId`. The old `DallaLia.Utilities.Portable` dependency is also going away. Queries, deletes and the product filtering on a pest need to use the new key naming, with no change in behaviour. Lookups must still return the same rows, filters must still narrow the same products, and a delete by id must still touch only the matching rows.

This service reads and writes SQLite tables through `Execute` with a `SQLiteConnection`. Fetching a pest looks it up with `FirstOrDefault(i => i.PestId == id)`. The account-type and second filter blocks collect product ids from `ProductPest` rows and keep only the `result.Products` whose `ProductId` is in that list. The delete methods for `ProductType`, `State`, `LabelMarket` and `LabelledPest` match on `ProductTypeId`, `StateId`, `MarketId` and `PestId`. `LabelMarket` and `LabelledPest` are also fetched by `MarketId` and `PestId`. All of these are the entity's own primary-key property, and under the new model convention each of them is called `Id`. The newly added `SupportRequestForm`, for example, carries an `int Id`, though its primary key is the string `UniqueId`. These expressions no longer compile. The `DallaLia.Utilities.Portable` import refers to a package the project is dropping, so it has to go as well.

The fix is mechanical, but I have to be careful about which names are primary keys and which are foreign keys. The `ProductPest` join table keeps its `PestId` and `ProductId` columns, because those point at other entities. The `Where(i => i.PestId == id).Select(x => x.ProductId)` lookups stay exactly as they are. Only the comparison against the product itself changes, to `productIds.Contains(i.Id)`. `LabelledPest` is the confusing one: its own key used to be called `PestId`, and now it becomes `Id`. A parameter named `pestId` that is compared to `i.Id` looks odd, but it is correct here.

I could add `[Ignore]`d alias properties on the models so the old names keep working. That would leave two names for the same key and hide the convention the models just adopted. The sibling services for territories, territory managers, account types, tank sizes, venues and indication types are moving to `x.Id` in the same way, so I'll keep this file consistent with them. Renaming a mapped property probably also renames its SQLite column. Whether existing on-device databases need a migration or a table rebuild is a question for the model and database setup code, and I still need to check that there.

Other code changes alongside this. Notification handling now compares against `Constants.NotificationType.Product` instead of `NotificationType.Products` and drops the `DallaLia.RestClient` import. Anything else in the project that reads `Pest.PestId`, `ProductType.ProductTypeId`, `State.StateId`, `LabelMarket.MarketId` or a product's old key also needs updating. The compiler should surface those places, but sync mappers and JSON deserialisation need a look too. If a server payload still uses the old property names, a rename could silently leave `Id` at zero instead of failing.

Tests should check several behaviours. Getting a pest by id returns that pest. With a filter applied, only products linked through `ProductPest` remain, sorted by name. Getting a label market or labelled pest by id returns the right row. A delete with a positive id removes only the matching row and leaves the others untouched.